Several test classes each carry their own copy of the code that gathers exceptions escaping screen event handlers into Application.ThreadException. The copies go by different names (Escaping, Unhandled, inline handlers). I want one shared way to do this, so tests read alike and a fix lands once.

Right now one test class has a private static Escaping, another has Unhandled, and three more places subscribe an inline ThreadExceptionEventHandler by hand. Those are ShowVoucherCard, FromRibbon and the permission-screen test. All of them add the handler, run the steps, unsubscribe in finally and return the list. Each copy is the same, so they could drift apart. I'll move the first one into the shared Ui helper class as a public static Escaping(Action) and have every caller use Ui.Escaping.

FromRibbon assigns the out parameter from the return value, and ShowVoucherCard wraps what was its try body in a lambda. In both cases the unsubscribe still happens in finally, even when an assertion inside the action throws. The permission test keeps its assertions inside the action and its check of the single ArgumentOutOfRangeException outside. The existing tests already pin down the behaviour: one SqlException from frmquycach, SelectedIndex for the permission screen. They should pass unchanged.